The add-in side adapter dispatch for library views builds a fresh concrete adapter with `new` for each remote, compiled or user function library. Adapter creation for derived views should go through the same factory path as every other adapter type, so wrapping behaves consistently across the pipeline.

Right now the library dispatch tries three casts in order: IRemoteFunctionLibrary, then ICompiledFunctionLibrary, then IUserFunctionLibrary. For whichever matches first, it directly constructs the matching ViewToContractAddInAdapter class. Anything else falls through to a new ILibraryViewToContractAddInAdapter. Direct construction skips whatever logic each derived type's static ViewToContractAdapter entry point carries. I am probably thinking of unwrapping a view that is already a contract-to-view adapter, or doing further type dispatch. The same pattern appears in the function, variable, user-object, VEE-object, view and command-link dispatchers, so I am switching all of them together rather than this one file alone.

I keep the cast order, because a view that implements more than one interface must still pick the same adapter as before. I also keep the final fallback as a direct `new`. Calling the ILibrary factory from inside itself would likely recurse. A test should pass each derived library kind through this path and check the contract type it gets back. It should also check that a view which is already an adapter is not wrapped twice.